Several query-building switch expressions in GeneralSqlRepository list the MySQL case twice. C# rejects a switch expression arm whose pattern an earlier arm already handles, so the class does not build. In the file-path query, the two MySQL arms also disagree on how the backslash separator is escaped. Each method should have exactly one MySQL query, and the path query should yield a single backslash separator on MySQL.

Three switch expressions in GeneralSqlRepository have two `DatabaseTypes.MySQL` arms: the CONCAT of `tblDetail.Path` and `Filename`, the avatar UPDATE on `tbluser`, and the avatar SELECT. A second arm for a pattern already handled is a compile error in C#, not a silent shadow, so the fix is one MySQL arm per switch. For the avatar UPDATE and SELECT the two arms are the same text, so which one stays makes no difference. The path query is the only case where I have to choose. One arm has `'\\\\'` in C#, which sends `'\\'` to MySQL, and MySQL reads that as one backslash. The other arm has `'\\'` in C#, which sends `'\'` to MySQL. MySQL treats that backslash as an escape, so the literal probably breaks or loses the separator. I keep the four-backslash arm, because it matches the single backslash that the SQLServer and SQLite arms produce.

Other files in the project may carry the same duplication, so they still need a look. A test should ask for the path query with `DatabaseTypes.MySQL` and check that the string contains the doubled backslash the server expects. It should also confirm that the avatar queries for MySQL are unchanged. Getting the project to build again is itself the main check.